After claiming an achievement on the daily tasks panel's achievements tab, the tab counts it. The count needs to hold up after a fresh login as well, since the login reply carries the number of achievements completed (nAchievementCompleteTimes). A player who signs in again should still see "Achievements: 1/2" on that tab. The existing test should cover this so the count cannot quietly reset to zero on re-login.

ClaimAnAchievementOnTheDailyTasksPanel opens the daily tasks panel and the achievements tab (AchieveSubPanel, list from 1420 type 8). It claims the reached achievement (1418 act 1), checks that 1000 coins arrive and that the tab counts the claim, then returns to MainHUDMainPanel. It never checks what a new session shows. On login the count should come from the login message's nAchievementCompleteTimes. That probably means the server has to store the completed count and send it, and the client has to read it at login. Those parts still need a look.

I'm extending this test rather than writing a new one, because the state it needs, one achievement claimed, already exists at that point. After returning to the HUD I call AccountTests.SignIn("test"), open btnTask, wait for DayTaskMainPanel, tap BtnAchieve, and let a few frames pass. Then I assert the AchieveProcessLabel reads ".: Achievements: 1/2". Last, I return to the HUD so the existing checks still run: the panel is gone and the award lists are empty. I'll update the test's comment to say the count also holds after a new login.